The MiniGames13 test suite has no coverage for the Deep Snow mini-game, which is the PowerPlower reward level with Everest. We need a test that plays the level end to end. The player traces the plow's path with a finger, and the vehicle moves to the furthest point reached. After an idle period, the player drags the hook onto the branch. At the end, results should be requested and PowerPlower earned.

Separately, the dozer rows test in the same file is fragile. Its trigger edges sit far from the centre and the per-row time budget is tight. Tighten it so it passes reliably.

The dozer rows test currently places three trigger edges alternately at x = -4 and x = 4 on rows at z = 0, 3 and 6. For each row it tilts the device left or right and gives the dozer 8 seconds to reach that row's edge. Reaching ±4 on tilt alone within 8 seconds is marginal. I'll bring the edges in to ±3 and raise the per-row budget to 10 seconds. The test still checks the same thing, that each row's edge is touched, but it is no longer a race against the clock. I'd rather not loosen the assertion itself, because touching the correct edge on each row is the point of the test.

For Deep Snow I need to build the scene the way DeepSnowGameController expects it. That means a vehicle holding a DeepSnowVehicle with a pivot and three snow particle systems. It needs a PathPoints parent with five DeepSnowPathPoint triggers, each holding a ChainTrigger linked to the next one. Only the first point's collider starts enabled, so a later point cannot register before the one before it. The last point carries an OnTriggerEnterEmitSignal to act as the end point. The finger drives a tracer through a RaycastMoveTransform that raycasts against a plane on layer 9. The second mechanic needs Everest's rig, the branch with an OnCollisionEnterEmitSignal and a hook anchor, and a SelectAndDrag on the hook. It also needs the tree and snow clump, Turbot, the line art, and both tutorials with hands. Both tutorials take an InactiveSignaler on the controller root, which is probably why the root gets two of them.

The fiddly part is the trace. I'll sweep a single touch from x = -4 to x = 4 at y = -2 in steps of 0.2, with Began on the first frame and Moved after that. I'll collect which point colliders the tracer contacts, and assert that all five were touched, comparing them sorted left to right. The vehicle should plow to the furthest point that has been consumed. I expect it to settle on points[3] after four seconds, not points[4], because reaching the end point probably hands control to the end-of-trace flow instead of driving the plow further. I'll assert an exact position, so an overshoot or a lag would show up. After four more seconds the hook should be active, which tells me the game has moved on to the second mechanic.

Before the trace I'll run 20 seconds idle and assert the intro voice-over "everest_33_5". Between the trace and the drag I'll run another 20 seconds idle and assert "everest_35_6". Together these pin down that the tutorial and idle prompts fire at the right stage.

For the drag I'll move the hook from its own position onto the branch and assert that their bounds touch. The harness does not produce a physics collision on its own, so I'll send OnCollisionEnter to the branch explicitly, with the hook's collider. Then I release and run 12 seconds. The test should end with results requested and PowerPlower marked earned in GlobalSettings.rewardEarnedState, plus the level setup assertion for PowerPlower and Everest.

Edge cases to keep in mind: the path's z of 1 must match the trace plane so the raycasts land. The hook starts at z = 0 while the branch sits at z = 1, so the bounds-touch check has to tolerate that depth difference. If the vehicle position assertion turns out flaky because of interpolation, that is a timing issue to look into, and I won't weaken the assertion to cover it.